When the player changes lanes while jumping, the jump ends early: the character stops rising before reaching the height the jump was aimed at. An air lane change should keep rising to the jump's real height before falling, so it matches a plain jump.

In the jump-lane-change state, IsJumpFinished is true once PlayerController.transform.position.y goes above JumpHeight. That threshold is probably a fixed value on the state itself, not the height this particular jump is heading for. So when a lane change starts mid-jump, the state can decide the jump is over while the player is still below its apex. The player then starts falling early. The player data already carries JumpDestinationHeight. Comparing against that ties the end of the rise to the jump actually in progress, which is simpler than keeping JumpHeight in sync by hand. I need to check that JumpDestinationHeight is set before this state runs whenever the lane change begins in the air.

The test should pin the fix down. After a jump, a left lane change and a 0.6 wait, y must be above 2. Because the arc is now longer, the later steps need new timings. The second left should come after a further 0.4, and the right-edge wait drops to 0.1. With those, the lane and x checks (lane 0 at x 3, lane 1 at x 6, lane 2 at x 9) and the final Roll still hold.